The compiler rejects explicit casts between a single-dimensional array and the generic list interfaces when the element types differ but convert by reference. Examples are object[] to IList<string>, and IEnumerable<object> or IList<string> back to string[] or object[]. C# allows these casts with a runtime check, so valid programs currently fail to compile.

The explicit reference conversion routine probably already handles arrays to their own-element IList<T> and the other special cases before it. After the last of those it returns null, so an array and a list interface whose element type differs never meet. I am adding one more case just before that return. It works in both directions: whichever side is the ARRAYSYM is the array, and the other side must be an interface aggregate with a single type argument. That aggregate has to be G_ILIST or one of its bases, checked with IsBaseAggregate, and it covers IEnumerable<T> and ICollection<T> too. The array must have rank 1.

Both element types must be reference types, and ReferenceConvert must accept them, so value-type elements are excluded. I pass true as the last argument, which I take to allow an explicit conversion between the elements. Calling ReferenceConvert on a wrapped element, instead of writing new element-compatibility logic, reuses the existing rules. The result is a REFCHECK cast, the same as the branch above. GetOptPredefAgg with false tolerates the interface being absent. The test casts object[] to IList<string>, IEnumerable<object> to string[], and IList<string> to object[], and expects "zz1".